The PE header helpers in this file are hard to read. The Clamp overloads compare against long numeric literals such as 2147483647 and 18446744073709551615, and the reader has to check by eye that each one matches its type. The timestamp formatter also carries a cast that adds nothing. I want these written so the intent is obvious at a glance and the code reads like the rest of the cleanup in this area. Behaviour must stay exactly the same: the same formatted dates, the same clamped values and the same error counting.

The date formatter passes `(long)timeDateStamp` to `DateTimeOffset.FromUnixTimeSeconds`. The method takes a long, and the PE TimeDateStamp is a 32-bit field that widens to long implicitly, so the cast is noise. I'll drop it, but first I'll confirm the declared type of `timeDateStamp`. If it turns out to be a ulong, the implicit conversion doesn't exist and the call won't compile, so the compiler will catch that at once. The `try`/`catch` fallback to `StringDecoder.LookupString1254()` and the format string stay as they are.

Each of the six Clamp overloads checks `num` against a hand-typed maximum. If `num` is larger, it increments `PeStructErrors` and returns that maximum; otherwise it returns `num`. The literals are correct, but a single wrong digit would be easy to miss. Using `short.MaxValue`, `ushort.MaxValue` and the other built-in limits makes each bound match its own type by construction. I prefer this to adding named constants in the class, because the framework already supplies exactly these values.

Each comparison ends up with the same constant value it has now, so the compiled behaviour should not change. That includes whether `PeStructErrors` ever increments through these paths. A value of type T can never be greater than T.MaxValue, so whether these checks can fire at all deserves a separate look, outside this tidy-up. A test should pin down two things. First, a known TimeDateStamp formats to the same string as before. Second, each Clamp overload returns its input unchanged, including at the type's maximum, and `PeStructErrors` keeps the same value it has today.